On the department stock-in (product transfer receive) screen, typing or scanning an item code and pressing Enter only selects the text in the code box, and nothing else happens. When a department gets more units than the imported transfer file lists, staff cannot scan them in. They want Enter on an item code to work the way it does on the sale screen. A code already in the grid should count one more. A new code from the receiving product list should add its line. The totals should then update and the box should clear, ready for the next scan.

Right now TextBoxItemCode_KeyUp only calls SelectAll when Enter is pressed, so a scanned code never reaches DataGridView1. The grid is filled from the imported transfer file, and a user cannot correct a quantity by scanning. What I want is to match the sale screen's item code behaviour. On Enter with a non-blank trimmed code, I look for an existing non-new row whose ProductCode equals the code. If there is none, I search ds.Tables("RECEIVINGPRODUCT") by Product_Code, escaping single quotes, and reuse the form's foundRows field. If nothing matches, I show "Item did not found." with the form's belnelor caption and stop.

A new line gets SN set from its index, plus the name, stock in hand, unit cost and sale price taken from the found row. Then for either kind of row I add one to Qty and recompute TotalCostPrice and TotalSalePrice with Val, so blank cells count as zero. I rebuild TextBoxTotalCostPrice and TextBoxTotalSalesPrice by summing every grid row. Summing over the whole grid is simpler than adjusting by a delta, and it stays right even if the import left odd values. The new row's blank cells simply add zero. I clear the box instead of selecting it, because the next scan should start fresh. Non-Enter keys and a blank code exit early, so typing stays cheap.

The test should import the file that gives P001 Green Tea, quantity 2, total 100. It then sets the code box to P001 and invokes the KeyUp handler with Enter. Quantity should become 3 and the sales total 150, which shows the increment and the re-sum. Later it would be worth also checking the not-found message path and the path that adds a new line.